The "new" notification arrow misbehaves after it has been hidden and shown again, for example after visiting the store and then opening the no-ads panel. Instead of bobbing about 5 units from its resting spot, it drifts or bobs too far. Separately, if saved star data for a world has more entries than that world's levels, loading crashes. Both should behave cleanly, and the tests should cover them.

In newNotifMovement, every OnEnable starts an endless ping-pong tween toward the current localPosition plus 5. The tween keeps running while the object is disabled. So a second enable captures a position that is already partway up and stacks a second tween on top, and the arrow walks off its range. I will start the tween only when Go.TweenIsRunning reports none for the transform. I do not want to kill the tween on disable and restart it on enable, because that would still take the mid-bob position as the new base. The test should re-show the arrow by closing the store, opening NoAds and buying. Then it samples localPosition.y over about a second and requires it to stay within 0 to 5.6, which is one 5-unit bob plus the BackOut overshoot.

In LevelDesign, OnEnable appends six entries to tempFloatList and tempBoolList on every enable. DeepCopy loops over list2's length, so a loaded worldsStar list longer than the inspector list indexes past the end of list1 and throws. I will rebuild both tables on each enable and bound the copy by the shorter length. The test saves four entries for world 2 and expects the first three to come back. I am also adding a 60-minute overdue case to the lives refill test, expecting a fill of 11 and 5 lives after.